The menu tests never check what the ranking panel does when no score server is reachable. A player who opens the ranking while offline should see a "You are offline" notice and lose the share button. Dismissing that notice should close the ranking and bring back the main panel. This needs a test so the offline path stays working.

Play now builds its default Host against an address where nothing listens. Menu builds RankedLoader with that server address, and the rank panel already holds ShareRankBtn and the YouAreOffline notice. So opening the ranking in MenuTests is a true offline case. I want a test that sets a name and a best score, loads level 1, waits, and clicks menuMASTER.ShowRank. At that point ShareRankBtn should be shown. I then wait until YouAreOffline appears, because the failed request ends on its own schedule and a fixed wait would be flaky.

Once the notice is up, the share button must be hidden. Clicking RankedLoader.NoInternetAccessRemove should close RankPanel and show MainPanel. The waits in the test follow the panel delays the other menu tests rely on, and I still need to check those against RankedLoader's timing. No server is started here, unlike ServerTests.